When the camera shakes while the player isn't moving the mouse, for example just before the security terminal takes over the view, the view keeps turning and ends up in a different orientation. It should not. Shake should only wobble around the camera's current rest orientation, and once trauma has died out the view should be back exactly where it was.

Right now the shake update multiplies Quaternion.Euler(rotX, rotY, rotZ) onto transform.localRotation every frame it has trauma. That only works if something rewrites the rotation each frame first. FirstPersonController sets the pitch only while the cursor is locked. When nothing else writes the rotation, each frame's shake lands on top of the previous frame's shaken rotation, so the offsets accumulate. The else branch also resets only the position, so whatever drift has built up stays. Position avoids this because it is always initialLocalPos plus an offset.

I'll treat rotation the same way. I'll keep a rest rotation and the last rotation I wrote myself. If the current localRotation differs from what I last wrote, something else moved the camera, and that becomes the new rest. The shake is then applied as rest times the offset, not multiplied onto the current value. When trauma is zero I restore the rest rotation. This keeps working alongside the controller's pitch when it writes, and doesn't compound when it doesn't. Comparing quaternions uses Unity's approximate equality, which is probably fine here. The test should shoot just before using the terminal and then assert that localRotation equals the pre-shot pose after the shake decays.